The CSS attribute parsers derive from CssValueParser and use helper names that differ between classes for the same job, such as TryReadNamedValue, ParseFallback, HandleUnknownValue and ParseUnknownOrInvalidValue. They should share one base and one set of names so the parsers read alike and are easier to maintain.

ImageOrientationProperty extends CssValueParser. Its Parse tries a keyword first through TryReadNamedValue and then a number through TryReadNumber, and reports through ReportInvalidValue only when both fail. Its siblings do the same kind of work with different names for the invalid-value path. I am moving these classes onto Dalronia.Xml.Css.Attributes.CssAttributeParser and writing the keyword lookup as TryReadKeyword. I spell the base out fully qualified so no local alias can shadow it. I also add file-local aliases so the existing ErrorHandler and ElementNode signatures resolve to XmlTree and IXmlNode, and AttributeName to AttributeFactory.

Behaviour must not change. The order stays keyword first, then number. ReportInvalidValue still fires only when both attempts fail, and it is reported rather than thrown. The other parsers get the same treatment, and the new base probably needs a look to confirm it provides TryReadKeyword, TryReadNumber and ReportInvalidValue. A test should confirm that "inherit", "auto" and a number are each accepted, and that an unknown word reaches the error handler exactly once.